Kicking a player who already has the kick debuff raises their maximum action points. The second kick only refreshes the existing debuff's timer, but when it is cleaned up it adds points back that it never took away. Maximum action points should stay correct.

When Kick_Debuff finds the target already carrying this debuff, it resets the existing instance's TimePassed and TimeOfEffect, sets onDeleteDebuf on itself and returns early, so its own reduction is never applied. On removal, any instance flagged with onDeleteDebuf runs `target.resultParams.actionPointsMax -= pointsReduction`. Since pointsReduction is negative, that subtraction restores points. For the duplicate it therefore adds points that were never taken, because its pointsReduction probably still holds the normal nonzero value. The existing comment already says as much.

The smallest fix is to set pointsReduction to 0 in the duplicate branch before returning. The removal path can stay as it is, and the duplicate's subtraction simply has no effect. I'd rather not add a second flag or branch in the removal code, because the flag is shared with the real removal. I'll update the comment there to say a duplicate holds 0. A test should kick the same target twice, let the duplicate be removed, and check that actionPointsMax equals its value after the first kick.